Several places in PlayScene declare a local, give it a throwaway default (null for coin GameObjects, 0 for a float), and then overwrite it on the very next line. This covers restoring saved coins, the coin rain and jewel rain spawns, reward coin drops, and the Y position for the setting and Facebook buttons. The pattern adds noise, hides the real initial value, and is likely to draw "value assigned is never used" warnings. Each of these locals should be initialized directly with its real value, and gameplay and UI behaviour should stay exactly as it is.

In PlayScene, the code that restores saved coins, the coin rain and jewel rain branches, and the reward drop each declare a GameObject local set to null, then on the next line assign it the result of LoadPrefab with the coin type and a bool flag. UpdateSettingAndFacebookButtonPos does the same thing with a float. It sets posY to 0, then to -570f, and uses it to place SettingButton and FacebookButton. Nothing reads any of these placeholder values. There is no branch between the declaration and the real assignment, and no try block around it. So the default is a dead store and the code is just longer than it needs to be.

The fix is to fold each pair into one initializing declaration. I could have removed the locals entirely, for example by chaining `.transform` off the LoadPrefab call. But each coin local is used again after that line: restoreCoin gets a parent and a position, and the reward coin gets a position, a parent and is added to CoinsOnPlay. The rain branches also go on to set the position of `coin`. So the variables stay, and only their declarations change. posY is used twice and reads better as a named value than as a repeated literal, so it stays a local too.

Behaviour has to stay the same. LoadPrefab is still called exactly once per site, with the same arguments, at the same point in the sequence. Any null it might return reaches the following transform access exactly as before, so these sites handle nulls no better and no worse than now. The COIN_GHOST skip before the restore path comes first either way, and nothing else in the file needs to change. This is a pure refactor with no new paths to test. Existing play checks for coin restore, both rain types, reward drops, and the button Y of -570 should pass unchanged, and a clean build should show fewer unused-assignment warnings.